The line data sources on the notification form decide whether to touch the shared attachment grid by checking if their tab page is active. They also refresh a recruitment-step control. Both are reached through members with unclear short names such as ddq, ddr, dds and ddt. From the code alone nobody can confirm that the personnel, administration, payroll transactions, course and self-service handlers each check their own tab. These checks are exactly what keeps a hidden tab from overwriting the shared line RecId. Each check should name the real tab page and step control, so the pairing can be reviewed and maintained. Behaviour must not change.

Each of the five line data sources has an active handler that works the same way. It calls base.active() and updateDesign(). Then it asks whether a page is active. If it is, the handler calls lookup() on a step control, copies its own RecId into form.recruitmentLineRecId, and sets the attachment data source's allowCreate from whether that RecId is greater than zero. The logic is sound. The trouble is that the page and the control are reached as form.ddq and form.ddr for personnel, dds and ddt for administration, ddu and ddv for payroll, ddw and ddx for course, and ddy and ddz for self-service. What these short names refer to is unclear. If two of them were crossed, one tab would write the shared RecId while another tab is visible, and the code would give no hint of it.

My plan is to point every reference straight at the form's named controls. Each handler should use its Notification…Control tab page and the matching …_RecruitmentStepControl. I could add small accessor methods or comments that map the short names to real ones. That would leave two names for the same thing, and the opaque ones would still be in the code. Using the control names directly makes the guard read as what it means: "only when the personnel tab is shown".

The naming of the step controls is not uniform. Personnel, administration and payroll use MPRecruitmentNotificationLines…_RecruitmentStepControl. Course and self-service use MeltaVexNotificationLines…_RecruitmentStepControl. I need to check each one against the form design rather than assume a single pattern. A wrong name will probably fail to compile, which is fine. A name that exists but belongs to another tab would compile and quietly break the isolation. The order in each handler must stay the same: base.active() first, then the page check, lookup, RecId assignment and permission calls. The RecId read depends on the base call having made the new line current.

Short names of the same kind, such as ddi to ddn, show up in companion handlers for the common, application and task tabs in another file. Those need the same treatment, and their comments should name the real controls too. Any other place that reaches these members through the short names still needs a look. Leaving a mix of old and new names would defeat the purpose.

A test should pin the behaviour down. It should switch tabs and move the active line on a hidden tab, then confirm that recruitmentLineRecId and the attachment grid stay unchanged. It should confirm that the visible tab's active event sets the RecId to its own line. It should check that an unsaved line, whose RecId is zero, blocks attachment create and delete. It should cover every tab, so that each data source is shown to be bound to its own page.